In the debug procedures panel, an int parameter cannot be set above 100 because its spinner uses the default 0 to 100 range, and negative values are refused too. The editor should accept any int value, keep it when the parameter is selected again, and pass it to the procedure.

The editor for int parameters is a NumericUpDown that only sets DecimalPlaces to 0, so it keeps the default range of 0 to 100. That range clamps any typed value, so a procedure that takes a count can never run with more than 100. I set Minimum to int.MinValue and Maximum to int.MaxValue. A decimal range fits every int exactly, so the bound value never overflows. This is simpler than working out a range for each parameter. While I'm in that code, the old editor controls are only cleared from panelParameterValueControl and never disposed. I capture them before Clear and dispose them once the new control has been added, so switching parameters doesn't leak controls.

The test selects the Count parameter, sets 120, and moves to Text and back. It then checks that the editor still shows 120, so the value survives the rebuild. It also checks that running the procedure prints "Hello" 120 times, so the value really reached the call and not only the spinner.